The core model namespace is named with a single non-Latin character (ڄ). That makes every reference to it hard to read, type, search for and review. Code in the completion provider, attribute resolution, unit lookup and path-variable expansion all qualifies helpers through this name. I want the namespace to have a readable, descriptive name, CoreModel, that callers use everywhere. Nothing else should change: attribute lookup, named-argument handling, path-variable expansion and completion must behave exactly as before. The project must still build cleanly with no leftover references to the old name.

This file imports ڄ. It still writes the namespace out in full at each call site: ڄ.Helpers.ToUpperFast when it normalizes attribute names and named-argument names, and ڄ.StringHelper.ReplaceIgnoreCase in ExpandPathVariables. Other files lean on the same name. CodeCompletionProvider derives from ڄ.OverloadResolver and casts to ڄ.MethodSymbol and ڄ.TypeReference. Code in namespace b uses ڄ.GenericInstance, ToUpperFast and ToLowerFast. So the rename is a pure identifier change that crosses several files. The namespace declaration itself, wherever it is defined, has to move too, or nothing will resolve.

I'm keeping the explicit qualification and writing CoreModel.Helpers and CoreModel.StringHelper, not dropping the prefix and relying on the using directive. The file also imports b, AssemblyModel and Utilities. One of those probably has its own Helpers or StringHelper, and the full qualification is probably there to avoid an ambiguity error. Changing only the namespace token keeps the risk to a text substitution. Adding a using alias that maps the old name onto a new one would leave the unreadable name in the source, which defeats the purpose. So I'll rename the namespace outright.

Edge cases: anything that refers to the namespace as a string, such as reflection, serialized type names or config entries, won't be caught by the compiler. I still need to search for those. A global search for the old character should come back empty when I'm done, including in files I'm not editing by hand. Other unusual identifiers in this file, like the fields ᆚ and ᇈ used in ExpandPathVariables, are out of scope here.

For verification, the build succeeding is the main check. Behaviour tests should pin down what is unchanged. ExpandPathVariables still substitutes $(framework), $(monoframework), $(mono), {monoframework} and {mono}, and substitutes $(project) only when ᇈ is non-empty. Attribute resolution still tries the upper-cased name first and then the name with the ATTRIBUTE suffix. Named arguments are still stored with both the written name and its upper-cased form. Completion parameter hints for attribute constructors should come out the same as before.